The ActiveDirectoryHelper has three separate bugs to fix. Constructing it with no DSA server crashes, because the server is looked up before the connection details are available. Update2 builds the entry path incorrectly from the attribute and name. Tombstone searches ignore the deleted-object clause entirely and run with the searcher's default filter. All three should behave correctly so that default-server connections, updates and deleted-object searches work.

In the constructor, when connectionInfo.DSAServer is empty, the code reads DsaServer, and that getter dereferences ConnectionInfo, which has not been assigned yet. I want to assign ConnectionInfo from the parameter at the very top, before the empty-server branch. Then the getter sees a real object, and the rest of the setup runs unchanged. Update2 currently passes dn and name to GetDistinguishedName as separate arguments. The dn parameter is really the naming attribute, so I need to pass a single "attr=value" string built with string.Format and pass null for the name. That mirrors how the RDN should be formed. I still need to look at GetDistinguishedName to confirm that it handles a null name and does not add the name a second time.

In the search method, the tombstone branch appends "(isDeleted=TRUE)" to tmpFilter but never assigns searcher.Filter, so the searcher keeps its default. I will set searcher.Filter = tmpFilter there. This still leaves objectFilter and extendedSearchFilter out of tombstone mode, and I will update the comment to say so. Tests should cover three things: constructing with an empty DSAServer does not throw, Update2 produces the expected "attr=value,parent" path, and a tombstone search carries the isDeleted clause in its filter.